The fairy and the adventure ad bubble never reach the player. Tapping an active fairy should collect it, add to the fairy count, and open the fairy reward popup instead of attacking. On a stage change, an adventure bubble should appear by chance, but never while one is already up. Both reward paths matter to the economy.

Right now PlayScene's touch handler turns every tap into Attack(true). Nothing checks for a fairy, and nothing reacts to StageManager's change event. StageManager will spawn a fairy through ObjectManager when a Fairy advertisement roll passes on a kill. So in the touch handler I get the fairy script first. If it is active and touchable, I deactivate it, call SystemManager.AddFairy and show _fairyUI, then return before attacking. The touchable check matters: while the fairy is still flying in, a tap should attack. Once the fairy is gone, taps should attack again.

For the bubble, I subscribe a ShowAD handler to StageManager's _changeEvent in the same place InitUI runs. It only activates _ingameADUI when the field is set, the bubble is not already showing, and CheckAdvertismentRate passes for Adventure. That rate check sums over every advertisement entry, not just the requested type, so fairy and adventure share one roll. The scene builder has to assign _fairyUI and _ingameADUI. Tests should cover the fairy tap (no attack, count goes up, popup opens), the bubble appearing, and the rates splitting roughly by table weight.